The Baidu OCR client breaks when the access token is not exactly 72 characters long: the token is either cut short or picks up trailing JSON. Request arguments also go out unencoded, so any value containing characters like '&', '=', '+' or spaces corrupts the request. Tokens of any length should work, and argument values should arrive intact.

Right now the token is pulled out of the token response with a regex that takes the 72 characters after the access_token key. That assumes a fixed token length. A shorter token pulls in the closing quote and whatever JSON follows, and a longer one gets truncated. In both cases later OCR calls fail. I'll keep the regex approach, with its lookbehind and its unchanged failure branch when the match does not succeed, rather than switch to full JSON parsing. I'll match every non-quote character up to the closing quote, which covers any length. The catch is that a token containing an escaped quote would still be cut off, so I'll update the comment to say plainly that this is text matching and not parsing.

The argument builder joins Key=Value pairs with '&' and sends values raw. The existing comment expects callers to encode them. I'll encode each value with WebUtility.UrlEncode inside the builder. That means call sites that already encode values, such as base64 image data, will now be double-encoded, so those callers probably need a look. Tests should check that the token is extracted correctly at several lengths, and that a value containing '&', '=' or '+' round-trips correctly.